The folder-name helper still carries explicit casts of the database to IAuftragRepository where they are probably unnecessary, and the same kind of noise appears elsewhere in the apps. These casts should go so the code reads cleanly and compiles without redundancy warnings, with no change in which folder names come back.

When an order id is present, and when a hand order has a parent (VaterId), GetOrdnernamen hands off to another overload with db explicitly cast to IAuftragRepository. The hand-order branch passes db without a cast. The explicit cast probably does nothing, because db's declared type most likely already implements IAuftragRepository and an implicit conversion would happen anyway. If so, the cast only adds clutter and suggests a runtime check that is not needed. I drop the cast rather than change the parameter type of the overload, because only the redundancy is the problem. The same cleanup fits the other redundant casts: an (int?) in a GroupBy on VaterId, and an (AuftragId?) on the null branch of each of two conditionals.

The main risk is overload resolution. Without the cast, the compiler has to keep picking the order-folder overload and not the hand-order one used for handauftragsId.Value, so I need to check the id types of auftragsId and VaterId. The comment above the first call still describes the cast and a possible InvalidCastException. It needs a look and probably an update. A test should pin down that both the order path and the hand-order-parent path return the same folder names as before.